When a test answers a message box, the text it records for that box is wrong. Today it is every private string field of the box joined together, when it should be just the message itself. Tests that assert on a dialog's wording need exactly the shown message so their comparisons are reliable.

Right now the box-answering helper finds the open MessageBoxForm and records its text by reflecting over every non-public instance string field and joining their values with spaces. That picks up whatever strings the form happens to hold, such as the caption, button labels or internal state, in no guaranteed order. The recorded text is therefore noisy and fragile. The click helper in the other test file already reads the msgbox_text field and falls back to box.Text, and it is now being rewritten to delegate to AppSession.Answering. So this helper should record text the same way.

I'll read msgbox_text specifically. If that field is missing or not a string, I fall back to the window title so something sensible is still recorded. The button choice stays as it is: match the answer with ampersands stripped, otherwise click the first button. A test should check that the captured text equals the message passed to the box, with no caption glued on.